Sprites do not draw the way the engine's sprite model promises. A sprite should show only its own frame, cut exactly from the sheet, and never pick up pixels from the frame next to it. It should sit centred on its position, shifted by its pivot, and then be turned, scaled and tinted. Sprites drawn while a camera is enabled should follow the camera just as polygons do. Right now sprite placement does not match that. The mouse cursor and other sprite-based visuals end up in the wrong place, and a sprite under a camera does not line up with the rest of the scene.

The sprite test today checks a two-frame sheet: white on the left, blue on the right. The second frame is blue and is also the last cell on the sheet. That means a source rectangle that runs past the frame, or even the whole remaining strip, still passes. The positions it checks (red at 280,280, black at 266,300, blue at 500,262) describe where the sprite lands now. They do not describe the placement I want: centred on position minus pivot.

I see two problems here, and maybe a third. The first is frame slicing, which needs to be exact. The second is placement, which has to be centre-on-position offset by pivot, not some corner-based or pivot-as-origin rule. The third is the camera: when it is enabled, sprite draws should go through its transform just as Render.Polygon does. Sprites probably bypass the camera today. I'll confirm that in the sprite draw path before touching it.

To make frame bleed visible, I'll use a three-frame sheet: white, lime, blue. Frame 1 is then lime with a blue neighbour, and any blue in the result is a bug. For the rotated draw I'll set Pivot to zero explicitly. The 45-degree square should then be centred exactly on 500,300, and I'll check that the four diamond tips at 500,262, 538,300, 500,338 and 462,300 are all lime. The off-axis black probe at 470,270 stays. The first, untransformed red sprite moves under the new centring rule, so its probe goes to 240,240. A black probe at 310,310 confirms nothing is left over from the old placement.

The camera test already draws a red polygon and checks it is mapped from world to screen. I'll add a small scaled QuadLibSprite of the "Player" texture at world 300,200 inside the camera block. The test then expects white at 210,160 and black at 300,200, so the sprite appears where the camera puts it and not at its raw world coordinate. An edge case to watch is that Disable has to restore the plain transform for later draws. The polygon is drawn before Disable, so the polygon check does not guard that.

The centring change shifts every sprite-based visual, so other tests move with it. The cursor is yellow at 292,192 now, not at the mouse position 300,200. That affects the scene test here and the timed-world integration check in another file, which both probe the cursor. Further tests that probe sprite pixels probably need the same review. I'll also check the cursor's pivot default to make sure the new offset is intended rather than accidental.